Every app test class under Tests.App declares its own private copy of the same helper that reads a TextView's text by id, and two classes also duplicate the same "open a service row" steps. I want these shared in one place so the tests stay consistent and are easier to maintain.

Right now this test class has a private static Text(string id) that returns Phone.Find<TextView>(id).Text. The same one-liner is repeated in several sibling test classes, and two of them also carry identical private Open(int row) methods that call AppSession.StartRegistered and then tap AttendanceListView and facility_list. That duplication means any fix has to be made in every copy. AppSession in Tests.Support is already the shared entry point for starting sessions, so I'll make Text and Open public static members there. Open will return whatever Phone.Item returns, which probably costs nothing at existing call sites.

I'd rather have a static import of AppSession in each class than a common base class, because the test classes already take a server through their constructors, and the import keeps bare calls like Text(...) compiling unchanged. I still need to check that no class keeps a local member with a clashing signature. AppSession needs an Android.Widget using for TextView. No new test is needed: the existing tests that read labels should pass unchanged.